After a tool change, the generated NC code moves the tool to the wrong place when the next operation is a threading cycle (12) or a degressive drilling cycle (11). It goes over a point of some later operation, or over zero, instead of over that cycle's first hole. Plain drilling (10) already behaves correctly. Threading and degressive drilling should start over their own first hole too.

The look-ahead loop that finds the nearest upcoming coordinate starts at INDEX + 1. It stops with BODY(0) only when OPERACIA equals 10. Operation 20 gets separate handling through its first profile object. Cycles 11 and 12 keep their hole positions in BODY the same way drilling does, but the loop does not recognise them. It keeps scanning past them and picks up a point from a later operation, such as a slot. If nothing follows, it probably falls back to zero. So after M06 or TOOL CALL, a tap is positioned over the wrong spot.

The smallest fix is to widen the same test to accept 10, 11 or 12, then take BODY(0) and exit. I am not adding a separate branch, because these cycles need exactly what drilling gets. The other look-ahead helpers start at INDEX and test J + 1. They may need the same check for 11 and 12, which I still have to look at.

A test should build a postup with a threading operation at one hole followed by a slot. It should then check that, for both Fanuc and Heidenhain output, the positioning line after the tool change targets that hole's X and Y.